The accent-stripping search text ("Žilinský" → "zilinsky") is written out as the same long chain of replacements in more than one model's Search property. A fix or an added letter in one can silently miss the others, so search matching can drift between lists. The rule should live in one place.

This class's Search property lower-cases Name, or an empty string when Name is null. It then runs a long chain of Replace calls for Slovak and Czech accented letters: ľ, š, č, ť, ž, ý, á, í, é, ú, ň, ô, ó, ě, ŕ, ä, ř. The camera model's Search, the one documented with "Štrbské Pleso", has the identical chain. Any future tweak would have to be made twice, and the two could quietly diverge.

I'm moving the chain verbatim into a static helper on Code, which already holds small shared utilities. Both Search properties then call it with their Name. Both properties stay JsonIgnore'd and read-only. I'm deliberately not switching to Unicode normalization here, since that would change which characters get folded. The null case must still give "". A test should pin "Žilinský" → "zilinsky", "Štrbské Pleso" → "strbske pleso", a null name → "", and identical output from both properties for the same name.